In the mini battle, two things go wrong. When an enemy recovers 15% of its max HP, its own HP does not rise as the message says it should. Monsters with three hands in an ordered pattern (Witch, Black dragon, Confusing mage going up; Hydra, Werewolf going down) never reach their third hand. Enemy recovery should heal the enemy, and ordered patterns should cycle through every hand the monster has.

The enemy recovery path builds a new BattleData and sets recover and text, but never sets target. The recovery is probably applied to the default side, not the enemy. Setting bd.target to BattleData.Target.ENEMY sends it to the right side. The test should pin the numbers: with HPMAX 90, 15% truncates to 13, so the enemy should go from 65/90 to 78/90.

The ordered sequence steps each hand from the previous one with Mathf.Repeat over 2, cast back to Te. That only ever yields hands 0 and 1, so a three-hand monster never plays its third hand. The two-hand case is probably caught by the branch above, which alternates between te_type[0] and te_type[1]. So I wrap over md.te_type.Length and pick the hand from te_type at that index, instead of just raising the modulus to 3. For three hands, each hand sits at its own index, so the cycle runs through all three, up or down. A single hand wraps to index 0 and repeats. Mathf.Repeat keeps the -1 step non-negative. The test should check both fixed tables and freshly generated data: each pair of adjacent, differing plain hands steps by +1 for ids 5, 9 and 17, and by −1 (+2 mod 3) for ids 7 and 19, skipping the random slots.